Across the command files in the FENVALIN plugin, the using directives have piled up with namespaces nothing in the file uses any more. They produce IDE warnings, hide the real dependencies, and couple files to assemblies like Shared.AQDS for no reason. Each file should import only what it actually uses, with behaviour unchanged.

In this commands file, several using directives appear to be unused: FENVALIN.Enums, Autodesk.AutoCAD.Internal, Shared.AQDS and Shared.DataSets. I'll confirm each with the IDE's unused-import analysis before removing it. The other command files carry the same kind of leftovers, for example FENVALIN.PropertyPalette, Autodesk.AutoCAD.PlottingServices and IWshRuntimeLibrary, so I'm doing one sweep across them all rather than piecemeal edits. I keep every directive the code still needs, including the Color alias, System.Windows.Interop and Shared.Cad.

I'm removing only using lines and not touching any code, so behaviour can change only through how names resolve. The risk is that a type or extension method resolves only through one of the removed namespaces. Extension methods and "using static" members are the easiest to miss because nothing names the namespace at the call site. Because of that, the real test is a clean build of the whole solution with no new errors and no change in which overload gets picked. Removing Shared.AQDS and Shared.DataSets here probably does not let me drop any project reference, but that still needs checking separately.